The group bet button code is hard to read, and some names say the wrong thing. The flag sent with a group bet request is called "selected", but it is actually true when the new stake is lower than the last one, meaning the bet is being cut. The property that lists a group's ten numbers is named like a getter method. The class also carries an unused static dictionary, a redundant using of its own namespace, and needless conversions and scratch variables. We want clear, accurate names and less clutter, with bet behaviour left exactly as it is.

The group button's getSeatString property builds the ten two-digit numbers for a row, column or diagonal. It writes each one into a shared local `number` first and then adds it to the list. For rows and columns it passes `index` through Convert.ToInt32 before doing the arithmetic. The class also declares a private static `Dictionary<string, int> ht`. Because it is private, only this file could use it, and I need to confirm nothing here reads it before I drop it. The file also has `using DCI1;` even though it already sits inside namespace DCI1, so that line does nothing. In the chip handler, `isSelected` is set from `lastBetValue > chip`, and the comment there already says this means the bet is being reduced. So the name is simply wrong, and I'll call it isReduced both here and in the SendGroupBetRequest signature.

I'm renaming getSeatString to seatStrings rather than turning it into a method. It computes its value without side effects, so a noun-style property name fits best. The only other user I know of is the loop that adds up stakes per seat in the file with SendGroupBetRequest, and that has to switch to the new name. I should search the project for any other callers. The scratch variable goes, and each value is added directly. I'm dropping Convert.ToInt32 only on the assumption that `index` is already an int. I need to check its declared type, because if it is a string or some other type, the plain arithmetic will either fail to compile or mean something different.

Results must not change. The "D2" format stays, so row 0 still gives 00 through 09. A test should pin down that row 3 gives 30 through 39, column 3 gives 03, 13, up to 93, and the diagonal case still returns ten entries. It should also check that lowering a stake sends the reduced flag as true and raising it sends false.